The Android app has no local store for group analyses: the analyses, the impact markers placed on them, and their target images. Shooters need to record and review shot groups while offline. This data should sync with the server the way ammunition types, categories and cartridges already do.

Today the base activity exposes static offline tables for AmmunitionTypes, Categories and Cartridges. All three are IMobileServiceSyncTable instances from the older Azure Mobile Services client. Group analysis data (the analysis itself, its markers and its images) has no table. The screens being built for it therefore have nowhere shared to read or write. I am adding three static properties next to the existing ones. They are typed as Microsoft.Datasync.Client.IOfflineTable rather than IMobileServiceSyncTable, because these entities are meant for the newer Datasync client. I write the namespace out in full so that those type names do not collide with the ones already imported.

Pulling in the Datasync and MAUI namespaces probably makes the name Path ambiguous. That is why I alias it to System.IO.Path. The code that creates these tables, defines them in the local store, and sets them up at startup still needs a look. The tests reset Client and AlwaysSyncClient to null between runs, and the new tables probably need the same care. A test should check that a fresh install can reach these tables after login.